In the edit test scenario popup, the scenario number and sample selection labels show their values as raw markup. A sample selection containing characters like "<" or "&" renders wrongly or breaks the page. Both values should always appear exactly as entered, as literal text.

In the page setup, lbl_ScenarioNumber and lbl_ScenarioSampleSelection get their Text straight from the hidden fields hf_UniqueAuditTestScenarioNo and hf_SampleSelection. A Label writes its Text to the page without encoding, so any angle brackets or ampersands in those values are read as HTML. Sample selection is probably free text, so this can happen with ordinary input. I'll apply Server.HtmlEncode at these two assignments. I won't encode the hidden fields themselves, because their raw values are probably used elsewhere, for example when saving. Swapping the labels for encoding controls would also touch the markup, which is more change than this needs.

One risk is double encoding. If any upstream code already encodes these values, "&amp;" would show on screen, so the place that fills the hidden fields still needs a look. HtmlEncode handles empty values without trouble. Other labels in the page that take text from hidden fields probably have the same issue and are worth checking. A test should load the popup with a sample selection like "<b>A & B</b>" and confirm the label shows that text literally. It should also check that plain alphanumeric scenario numbers look the same as before.